When synchronization hits an unexpected error, the app tries to show the error dialog and shut down from the background worker instead of the UI thread. The "database not installed" prompt is also parented to the main window from that thread. Both can misbehave or hang. Separately, when a sync finishes with errors, the status text breaks or garbles if the server's error message contains braces. Errors should be reported reliably, and status messages should display any error text exactly as received.

The handler with the catch blocks is probably the worker's DoWork, since it uses e.Result. That means three of its actions run off the UI thread: the IrisDatabaseNotFoundException prompt passes ParentWindow as the MessageBox owner, and the generic catch calls ShowException and then Application.Exit. Touching a form across threads is exactly what WinForms forbids. For the prompt, the smallest fix is to drop the owner argument. It stays a modal question that sets Result.InstallDbWhenFinished, but it no longer references the form. For the fatal path I don't want to marshal with Invoke from inside the catch. Instead I log the exception as before and put it in e.Result. Worker_RunWorkerCompleted already runs on the UI thread, so it can show the dialog and exit there.

In the completed handler I read e.Result only when e.Error is null, because the Result getter throws when the worker faulted. I still need to check whether this worker can be cancelled, because Result also throws in that case. When a fatal exception comes back I return early, so EnableInputControls and the summary logic never run against a half-finished Result.

In the SyncResult.Error branch, Result.ErrorMessage is currently concatenated into the format string before string.Format runs. Any "{" or "}" in the error text either throws FormatException or gets treated as a placeholder. I format Rc.SynchronizeFinishedWithErrors with its arguments first, then append the newline and the message. Tests should check three things: an error message containing braces appears verbatim in the status text, a thrown exception in the worker reaches ShowException on the UI thread, and a normal finish still updates the controls.